Device registration only follows authentication changes if the user was signed out when registration started. If they were already signed in, a later sign-out or a sign-in as another account never updates the registration. Registration should track every later sign-in and sign-out.

Right now Register checks m_authenticationManager.IsSignedIn. If the user is signed in, it calls DoRegister straight away and never subscribes to AuthenticationStateChanged. Only the signed-out branch logs the deferral and attaches OnAuthenticationStateChange. So an app that starts with a signed-in user never hears about later sign-outs or account switches. The device registration probably stays tied to the first user. The cause is that the subscription lives inside the else branch.

I'll move the subscription ahead of the IsSignedIn check, so both paths attach the handler. The immediate DoRegister and the deferral log stay where they are. Repeated calls to Register still add duplicate handlers, and the comment needs to say that for both paths now. That probably deserves a separate look. I also need to check that OnAuthenticationStateChange handles a sign-out and a re-sign-in correctly once it can fire after an immediate registration.

A test should cover two cases. First, start signed in, call Register, then raise a sign-out and a new sign-in, and check the registration updates each time. Second, the signed-out case should still defer and then register once the user signs in.